The GroupWise credential validation test only checks return codes. It should also confirm that validating credentials does not change the per-contract user IDs: the first contract keeps the user ID it already had, and the other contracts stay empty.

Right now the test sets up a GrpWsePasswordPreferenceGroup, gets its GrpWseProfileProvider, and asserts that ValidateCredentials returns nonzero for a bad password and zero for "jdoe"/"gw". It never looks at the side effects on stored configuration. I want to know whether validating credentials also writes a user ID into the contracts. That could either overwrite a user ID that already exists or spread the value to contracts that should stay untouched.

To make this checkable, I first give contract 0 a known user ID, "jsmith", through the preferences manager's SetContractText before validating. After both validation calls I loop over every contract in SyncAPI.ActiveProfile. I read each one's user ID through GetSyncObjectConfigDataSourceInfo with its ContractId and OtherSyncAppId, and assert it is "jsmith" at index 0 and empty elsewhere. Using a value different from "jdoe" means an overwrite shows up as a failure. If the profile has only one contract, the loop just checks that one.